The desktop remoting server depends on the MCP host service to work out each workspace's MCP endpoint. It should live in the desktop program instead. There, the shell hands it each workspace's endpoint state directly, in the same way it hands in the workspace operations. The remoting server then no longer needs knowledge of the MCP host.

Today PrismForALServer lives in the Mvvm remoting namespace and takes a Func<Uri, IMcpHostService?>. GetMcpEndpointAsync looks up the host and returns NotOpen when it is null. Otherwise it reads IsRunning, Port and the workspace provider's availability and builds a Serving or NotServing RpcMcpEndpoint. That ties the remoting server to the ModelContextProtocol service. I am moving the class into Vallavan.Prism.Desktop and having it take a Func<Uri, RpcMcpEndpoint> directly. Its method then just wraps the result in Task.FromResult. I could keep the IMcpHostService parameter and only move the file. But letting the shell describe the endpoint matches how the other workspace operations are already passed in.

In App, the using changes to Vallavan.Remoting.Interface.Models.Rpc. The stub that once returned null must now return a NotOpen endpoint, since the function no longer allows null. The Serving/NotServing logic probably has to be rebuilt wherever the shell supplies real endpoints, so that needs a check. A test should confirm that an unopened workspace reports NotOpen and that the supplied endpoint comes back unchanged.